In the ranking list, the row holding the player's own rank does not end up highlighted as it should. Right after a rename, both the own-data row and the player's list row should show the new name together.

For each ranker row, the refresh loop first calls ChangeMyRankColor, which marks the row when SaveLoad.MySystemData.getRanking() equals that entry's Rank. It then calls UpdateData with the rank, name, score, battle power and party, and finally activates the row. UpdateData probably rewrites the row's texts and visuals, so whatever ChangeMyRankColor applied gets overwritten. The fix is to fill the row first and apply the own-rank highlight last. I prefer this reordering to teaching UpdateData about highlighting. ChangeMyRankColor already takes a bool for every row, so non-matching rows are still set explicitly to unhighlighted. Both calls stay inside the same try, so a failing entry still skips SetActive as before.

The test should pin the refreshed screen right after a name edit, checking that the name line appears exactly twice: once in the own-data row and once in the highlighted list row. After a restart, it should read the saved name through RankingServer.GetTopList(1) and not through screen text.